In postman (test) mode, WhatsApp messages should be processed and logged but not actually sent. Today the chart-image path ignores that mode and still posts the chart to real recipients. Separately, the fallback that reads the message from the request query string misbehaves when that value is absent. Both should behave correctly.

Right now the chart branch builds the image bytes and a caption capped at 1000 characters. It then calls EnviarImagemWhatsApp unconditionally. The existing comment even admits that ispostman is not applied there, so a test run sends a real chart. To fix this, I short-circuit the call: when ispostman is true, the result is an empty string. The existing IsNullOrWhiteSpace check then treats that as success and the loop continues. Parsing, error handling and logging still run, so postman mode exercises everything except the post. I update the comment to match. I prefer this to skipping the whole chart block because it keeps the preparation errors visible in test mode.

The fallback currently compares Request.Query["message"] against "". When the key is missing, the value is empty rather than "", so the check passes and null is assigned. Using string.IsNullOrEmpty covers both the missing and the empty case. Tests should check two things: a postman run with a chart never calls the sender and returns no error, and a request with no message query parameter leaves message unchanged.